The member search in this report crashes whenever any member has no card number, member number or name stored. The search should still work and list the members who match. Members missing one of these fields should only fail to match on that field. One bad record should not break the whole search for everyone.

Right now the filter over loadMemberSource calls Contains(SearchStr) directly on MemberModel.v_card_no, v_no and v_name. If any one of those is null for any member, Contains throws a null reference exception. The whole Where fails, and MemModelList never gets filtered. The data clearly allows nulls here, and the same pattern is being fixed in the other member and introducer searches. So I'm treating each field as an empty string when it's null, using (field ?? ""). That is shorter than writing explicit null checks in three places, and it matches most of the sibling searches.

There is one edge case to watch. An empty SearchStr still matches every member, because "".Contains("") is true. That keeps the existing "empty search shows everyone" behaviour, even for members whose fields are all null. A non-empty search never matches on a null field. The card-status and card-type filters that come after this are unchanged. A test should load one member with all three fields null and one normal member. It should check that a search for the normal member's number returns only that member without throwing, and that an empty search returns both.